In the IP range editor, pressing Save with no range selected or being created crashes the control panel. After deleting a range, Save can also bring the deleted range back. Save should do nothing when nothing is being edited, and a deleted range should stay gone.

SaveSelectedIpRange calls CurrentlyEditedIpRange.CommitChanges(IpRanges) without checking for null. When nothing is selected or being created, the editor is probably null, so Save throws a NullReferenceException. Removing a range does something worse. The remove handler takes the range out of IpRanges and clears SelectedIpRange, but CurrentlyEditedIpRange stays set. A later Save then commits that stale editor, and the deleted range is probably added back to the list.

I want to fix both ends. SaveSelectedIpRange returns early when CurrentlyEditedIpRange is null. The remove path clears CurrentlyEditedIpRange along with SelectedIpRange. I could disable the Save command instead, but the guard also protects direct calls, and clearing the editor on remove closes the resurrection path at its source. Validation failure still returns None and keeps the editor's input as it is. Tests should check that Save with no editor neither throws nor changes IpRanges, and that Save after a remove leaves the range out of IpRanges.